In RebornBox's revive payment branch, the local holding the cost item type is named `paytype`, which differs from the `payType` parameter only by letter case. This makes the code easy to misread. Please give it a clear, distinct name, without changing behaviour.

When the props route is enabled, the revive branch reads a cost count and a `PlayerData.ItemType` from `PayJsonData`. It stores the type in a local called `paytype`, right beside the `payType` argument of type `PayType`. The local is then used three times: to compare against `GetItemNum`, to call `ReduceItemNum`, and to pick `CoinGift` or `JewelGift` for `GiftBox`. Two names that differ only by case, holding different types, invite someone to pass the wrong one. This is part of a wider cleanup of vague local names such as `d`, `s`, `find` and `name`.

I will rename the local to `costItemType` so it says what it holds. Renaming the parameter would reach further, so I leave it alone. The rename has to cover all three uses. No logic, comparison or call order changes. The code should compile and behave the same, so no new test is needed beyond checking that the coin and jewel paths still pick the same gift type.